When a workflow stage is created or updated, and when workers are added to or changed on a multi-task stage, the executor can only be given as a user, a position or a sign role. There is no way to give a user group. Processes that assign work to a group therefore cannot be built or edited through the workflow contract.

The workflow contract should accept an optional user group in these three places, alongside the existing ids, and store it. Existing callers of the current operations must keep working unchanged.

Today `InsUpdStageIntoBP` takes every argument as `object` (task text, critical term, plan date, role, user, process, time constraint, `inFromBPStart`) and returns the stage id through `ref object inIdStage`. `AddMultiTaskWorkerEx` takes a stage, a user, a position and a sign role. `SetMultiTaskWorkerUserPosition` sets only the user and the position. None of the three carries a user group, so a group executor cannot be expressed anywhere in this contract.

I don't want to change the existing signatures. They are `[OperationContractAttribute]` operations, and remote clients probably depend on them. Instead I'm adding sibling members: `InsUpdStageIntoBP2`, `AddMultiTaskWorkerEx2` and `SetMultiTaskWorkerUserPositionGroup`, each taking an extra group id. I'm leaving these without the operation attribute, since they are meant for server-side callers such as the WFBL handlers rather than the wire.

For the stage method I'm using typed nullable parameters: `int?`, `DateTime?`, `bool?`, and the `LimitPointTypes` enum for `fromBPStart`. That way those callers avoid boxing, and null still means "not given". `stageId` stays `ref object` so that insert and update keep working as before: it goes in as the id or null and comes back as the stored id. The worker methods keep `object` ids so that any of them can be null, matching the existing overloads.

Every implementer of this interface must gain the three members, including the concrete contract class and probably any proxies or test doubles; that still needs a look. Tests should pin down four things:
- a null group behaves exactly like the old method;
- a given group is persisted on the stage or worker;
- `stageId` returns the new id on insert and is unchanged on update;
- the old operations are untouched.